On Mono, the report wizard can pop its preview out into a floating window. Closing that window puts the preview back, but it comes back filling the whole old parent and not in its previous spot, and the page and buttons inside are laid out wrongly. The preview should return to exactly its old bounds and layout.

While the preview sits in the floater it is docked to fill the window. After floater.ShowDialog() returns I call oldParent.Controls.Add(this.trmPreview) with Dock still set. Only afterwards do I remove the docking and reapply oldBounds and the all-side anchor. Mono lays the control out when it is added, so the still-docked control stretches over the old parent, and the later bounds reset does not fully undo this. The fix is to set Dock to DockStyle.None before the add, so the control arrives undocked. The existing bounds and anchor code after the add can stay as it is. I also need to drop the temporary Console.WriteLine of the bounds that I used to track this down.

The other half is in the TRMPreview control. Mono still reports the old client size there after the move, so docking mScroll and mButtons inside it is unreliable. That control needs to place its page area and button bar itself in OnLayout, based on its own size and border. It should also re-lay out when ButtonStyle changes or the control is resized. A test should float the preview, close the window, and check that Bounds equals oldBounds. It should also check that the page area and button bar fit inside the control, with and without visible buttons.